This interop module is hard to read and review. Null checks wrap interface references in redundant object casts. Locals carry meaningless names such as num, num2, ptr, ptr2, flag and cell, and one "cell" is really a dialog control. Boolean results are spelled as "condition ? true : false". One mapped cell is typed as a hardware-setup pointer even though it is only ever used as a cell. I want the code read plainly, with names that say what each value is, so future fixes are easier to check. Behaviour must not change at all.

The functions here bridge native setup, timebase and status-message objects to managed interfaces. The logic is sound, but the text hides it. Almost every null test reads "(object)x != null" on values typed as IHWSetup, IHWTimebase, IDataSourceTrigger or IStatusMessages. The archive loops use num, num2 … num5 and ptr/ptr2. The two factory helpers use ptr and flag. Three unrelated locals are all called "cell". A reader has to decode each of these before seeing what the code does.

The object casts only matter if a type defines its own equality operator. These names follow the interface convention, and interfaces cannot declare operator overloads, so a plain "!= null" already compiles to a reference comparison. I still need to confirm each one is really an interface and not a class with an overloaded ==. If one turns out to be a class, I leave its cast in place. The epq and GetStatusMessages return types need the same check.

In the setup association, the pointer 88 bytes into pThisHW is declared as CnetmHWSetup* and then cast to CafcCell* at both uses. It is only ever passed to RemoveAssociation and AddAssociation, so I declare it as CafcCell* once. The byte offset and the remove-then-add order stay as they are. In SetControlLink the "cell" is a CWinSHViolationControl, so I call it control. In the undo-context code it is an LAConfig, so laConfig. The existing comments that explain ordering, such as adding the association only after the control exists, still hold after the renames.

In the JmStorageAcqMode serializer, the write branch and the read branch each get remaining, elements and chunk, and the read branch also gets chunkBytes. The branches are separate scopes, so reusing the names is legal. I keep the 536870911 cap, the times-4 byte count, the early break after AfxThrowArchiveException(3, 0), and the int-cast pointer advance exactly as they are. Those are the parts a rename could quietly disturb. The factory helpers become timebase or frame, plus constructed. This makes the unwind rule readable: free on failure only. The "? true : false" forms become the bare comparisons. In SetupSearch I pass "searchForward != 0" inline and drop the one-use local.

I considered going further: pulling the two near-identical factory functions into one generic helper, or merging the read and write loops. I reject both here. They change structure, not just wording, and would make it harder to show the change is behaviour-neutral. GetMemoryDepth, ClearSignalIn and the rest keep their current branches. Since no other file changes, every identifier I touch must be a local, and I should grep to confirm that none of them is referenced elsewhere.

Tests should pin down the behaviour that must survive. These cover a write of 10 elements producing one 40-byte WriteHuge call, and a short ReadHuge raising the archive exception with cause 3 and stopping the loop. They also cover SetProgrammed(0) marking the setup dirty while a non-zero value clears it, and SetupSearch receiving true for any non-zero direction. The status-message functions need to return GUID_NULL or 0 when no service exists, and calling the setup association twice must leave exactly one mapping. Building the project and diffing the resulting IL for these methods would be a cheap extra check that nothing changed.